The customer detail served by the Mikro service handler always returns the balance, the unfulfilled order amount, the uninvoiced waybill amount, the period statement, and the latest debit and credit movements. This happens even for users whose HakGormeCari* rights say they may not see these figures. The turnover, collections, adat, risk, earlier orders and note board already respect those rights. The new behaviour should be that each of these six items is filled only when the user holds the matching right, using the same right names the client already uses. Without a right, the item should come back empty or zero. Risk and collection figures that are derived from the balance must still come out correct.

Right now the detail routine fills in the customer's card and texts. It also unconditionally computes Bakiye via CariData.GetBakiye, KarsilanmamisSiparisTutari, FaturalasmamisIrsaliyeTutari, the statement list CariEkstreItems (one title row for the period, then the movements), and the last debit and last credit movements through SonHareket. Only after all that does it read the user's parameters with KullaniciParametreleri and define the Hak helper. From there, turnover, collections, adat, cheque risk, credit, guarantees, earlier orders and the note board are each guarded by a HakGorme* check. The earlier block simply sits before the rights are known, so it leaks data that other screens hide.

To fix this, I first move the parameter lookup and the Hak function above those fields. Then I guard each one with its own right: HakGormeCariBakiye, HakGormeCariKarsilanmamisSiparis, HakGormeCariFaturalasmamisBakiye, HakGormeCariEkstre, HakGormeCariSonBorcHareketi and HakGormeCariSonAlacakHareketi. I keep one right per field rather than one blanket right, because that matches how the rest of the routine works. It also means a user can, for example, see the statement without the balance.

The trap is that detay.Bakiye feeds two later computations. GetYapilacakTahsilatlar takes it, and so does CariRiskOzeti.Hesapla. If I gate the assignment and keep reading detay.Bakiye, a user without the balance right would get collections and a risk summary computed from zero. Their RiskTutariToplam and KalanKrediTutari would then be silently wrong. So I read the balance into a local bakiye every time, assign it to detay.Bakiye only when the right allows, and pass the local into both downstream calls. The balance query therefore still runs for every user. That cost already exists today, so I don't add a second code path.

For the other five fields I skip the query entirely when the right is missing. The statement, the order and waybill totals, and SonHareket are not used elsewhere in the routine. When the statement is skipped I leave CariEkstreItems at whatever the model defaults to, and I set no title row either. I expect the new test to see a count of zero, which implies the list defaults to empty rather than null. That is worth confirming in CariDetayBilgileri. The summary comment needs rewording so the balance, orders, waybills, statement and last movements appear among the right-gated items.

Existing tests that assert a balance or a last movement now need the corresponding rights granted to their test user. The statement/detail test needs HakGormeCariBakiye and HakGormeCariSonAlacakHareketi. The rights-based detail test needs HakGormeCariBakiye and HakGormeCariSonBorcHareketi alongside its other rights. Client code that shows these fields probably already hides them by the same rights, but that deserves a look.

A new test should set up a customer with movements, an open order of 10 with 4 delivered (amount 200), and a waybill of 80. It then reads the detail as two users. The first holds only HakGormeCariBakiye and must get the balance (1450.5 with the shared movements) but zeros for the order, the waybill and both last movements, plus an empty statement. The second holds no rights and must get zero for all six. Ideally the test also checks that a risk figure for a user without the balance right still reflects the real balance, so that regression stays covered.